The entry-list enum in Program is getting clearer, consistently transliterated member names, and the old names are going away. This form, which loads the arrhythmia-history pick list, still refers to the old member, so it stops compiling once the enum is renamed. It needs to refer to the renamed member and keep showing exactly the same entries, sorted by EntryName, on all three database back ends. Users' existing list entries must keep appearing. Nothing should be lost or mixed in from another list type.

Today the form picks an adapter by back end: OleDb when ApplicationIsOnSQL is false, SqlClient when the app is on SQL but not CE, and SqlCe otherwise. Each one runs a select on EntryListsTable_Name filtered by EntryType equal to the integer of TYPE_OF_ENTRY_LISTS.EIDOS_ARRYTHMIAS, ordered by EntryName, and fills the "EntryLists" table. The enum is being reworked across the project. Other forms are moving from C24WRH_ALLO, CAPNISMA_EIDOS, AKROASI_THORAKOS and EKG_ALLO to new names. Once EIDOS_ARRYTHMIAS is gone, this reference no longer compiles, so it has to move to ARITHMIOLOGIKO_ISTORIKO.

I'd rather not keep the old name as an alias in the enum. Two names for one value would keep the inconsistency the rework is meant to remove, and readers would not know which name is current. I'll keep the query text and structure as they are and change only the member each branch references. All three branches have to change together, or one back end would filter on a different type than the others.

The real risk is the numeric value, not the name. The comment says the stored EntryType codes must match TYPE_OF_ENTRY_LISTS. So ARITHMIOLOGIKO_ISTORIKO has to carry the same integer that EIDOS_ARRYTHMIAS had, or existing rows silently drop out of the list. I still need to check that against the enum definition, and also make sure no remaining reference to the old name exists elsewhere. A test should confirm, for each back end, that the integer in the EntryType filter equals the previous code. It should also confirm that a database holding existing arrhythmia-history entries returns them all, ordered by EntryName.